A work item query that uses @CurrentIteration('[Project]\Team <id:…>') + 1 fails when the team's current iteration is the project's last root iteration. The same happens with - 1 when it is the first. Because of this, the whole query breaks and even its other OR clauses return nothing. Stepping past either end should simply match no iteration, the same way a team with no current iteration behaves, so the rest of the query still returns its results.

When the query text has "+ 1" or "- 1", the current code finds the team's current iteration at index i among WIProject.IterationRootNodes. It then reads IterationRootNodes[i + 1] or [i - 1] without checking bounds. If the team sits on the last root, i + 1 runs off the end, and on the first root i - 1 is negative. Both throw, so a query like "[System.Id] = n OR [System.IterationPath] = @CurrentIteration(...) + 1" fails as a whole, even though its Id clause alone would match. The fix is to guard each index: use i + 1 only when it is below strTeamIterIndex, which I take to be the count bound used by this loop. Use i - 1 only when i > 0. Otherwise set currentIterationPath to null, which the later code probably already handles like the no-current-iteration case by leaving the path empty. I prefer this to clamping to the last or first node, because clamping would silently match the wrong sprint. The same lookup appears in two branches and both need the guard. The comment should also say what happens past either end.

The test should add a team in the second project whose only iteration is a new last root node, "Sprint 3", with dates that make it current. It should create a Task in that project and query by its id OR the iteration-after-current. The assertion pins down that exactly that id comes back. The "- 1" case at the first root would be worth a similar test.